Reading the J1939 fields of a LongCANMsg is awkward today. GetPGN, GetSourceAddress, GetDestAddress, SetPGN and SetSourceAddress in CANDef can only be called as module functions that take the message as an argument. Code that filters frames, such as the new test helpers that match sent frames with lambdas, reads poorly that way. I want to write lMsg.GetPGN(), lMsg.SetSourceAddress(addr) and so on, directly on the message. Every existing call of the form GetPGN(lMsg) must keep compiling and behave exactly as it does now.

CANDef is a Public Module that holds the J1939 field helpers. GetPGN works out the PGN from m_dwID and treats PDU-1 and PDU-2 differently. GetSourceAddress takes the low byte. GetDestAddress returns the global address for PDU-2. SetPGN and SetSourceAddress rewrite m_dwID in place. Every one of them takes the message ByRef as its first parameter. Because they are plain module functions, callers have to nest calls, for example GetPGN(m) inside a Func(Of LongCANMsg, Boolean). The new tests and bus helpers are going to do a lot of exactly that.

Marking each of these five functions with System.Runtime.CompilerServices.Extension solves this without touching their bodies. The PGN logic does not change. The odd SetPGN behaviour also stays as it is: it branches on the format already in lMsg, not on the format of the new pgn. Old call sites still resolve, because an extension method can still be called as an ordinary module function.

The alternative the code suggests is to add instance members to LongCANMsg itself. That type lives in LongCanMsgLib, though, and the J1939 ID layout belongs to this module, so I keep the logic here. I keep the parameters ByRef. VB allows ByRef extension methods, and ByRef is what lets lMsg.SetPGN(...) change the caller's own variable if LongCANMsg is a value type.

One risk needs a check. If LongCANMsg, or some other imported module, already has members with these names, instance members win over extensions and calls could bind differently. Callers in other namespaces may also need an Imports for CANDef. A test should pin down two things: msg.GetPGN() and GetPGN(msg) return the same value for both a PDU-1 and a PDU-2 ID, and msg.SetSourceAddress(x) followed by msg.GetSourceAddress() returns x on the same variable.